The stadium shape is out of step with the shared shape and fill enums. It still assigns its type from the old `ShapeTypes` name and switches on fill-type names like `Solid` and `CurImage`. It needs to compile and fill correctly with the unified names used by the other shapes.

The `ShapeStadium` constructor sets `_type = ShapeTypes.Stadium`. Its fill switch matches `FillType.Solid`, `FillType.Gradient`, `FillType.Image` and `FillType.CurImage`. The sibling shapes (clouds, semi-stadium, the oval callouts) are moving to one vocabulary. `_type` is assigned `(int)ShapeType.X`, so the field is probably an int. The fill kinds become `Color`, `Gradient`, `Image` and `CurrentImage`. The shapes use differing names, so the stadium uses some identifiers that do not line up with the rest.

I'll make the same minimal edits here. The constructor casts `ShapeType.Stadium` to int, `Solid` becomes `Color`, and `CurImage` becomes `CurrentImage`. `Gradient` and `Image` stay as they are. The switch has no default arm, and I'm not adding one. The mapping must keep each case on the same behaviour. Color and gradient still go through `DrawHelper.CreateBrush`, image goes to `FillImageContent`, and current image goes to `FillCurrentImageContent`.

A test should build a stadium, check that its type equals `(int)ShapeType.Stadium`, and confirm that each fill type reaches the matching fill path.